The dialog window's show/hide and message fade animations return promises, but when a new animation starts before the previous one finishes on the same fade, the earlier promise never settles. Any code waiting on it, such as a sequence that shows a message and then continues, hangs forever. Interrupting an animation is normal (a quick show followed by a hide), so this has to work. When a newer dialog or message animation replaces an older one, the older promise should resolve right away. The promise of an animation that finishes normally should resolve as it does today.

The class builds `DialogAlphaTween` and `MessageAlphaTween` once in `Awake` and reuses them. Each show or hide method stops the relevant tween, installs new callbacks that resolve its own freshly created `Deferred` on completion, and plays it again. Installing new callbacks drops the previous animation's completion handler. Its deferred is never resolved, and whoever awaits it waits forever. The comment in `Awake` already says a newer animation replaces an older one, but it says nothing about what happens to the older promise.

I'll keep a field per tween, `DialogAlphaPromise` and `MessageAlphaPromise`, holding the deferred of the animation currently in flight. A small static helper takes the field by ref, stores the new deferred and then resolves whatever was there before. I resolve the old one rather than reject it, because callers chain on these promises to continue a flow and probably have no failure handling. An interrupted fade is an expected outcome, not an error. I also update the comment in `Awake` to say that replacing an animation resolves the older one's promise.

The helper assigns the new deferred before resolving the old one. That way, if a continuation on the old promise starts another animation at once, the field already points at the current animation, and that animation is the one the re-entrant call takes over. The call goes after `Play()` in each method, so the new animation is already running when old continuations fire. Often the field still holds a deferred that already resolved normally, so `TakeOver` resolves it a second time. I still need to check that `Deferred.Resolve` is harmless when called twice. The dialog methods and two of the message methods return the deferred itself, while the other two message methods return `deferred.Promise()`. Both hand over the same underlying deferred, so every method that plays one of the two tweens needs the same call.

A test should start a dialog appear, then start a disappear before the first completes. It should check that the first promise resolves immediately and the second resolves only when its tween ends. The same case should be run for the message fade. It should also confirm the two fades stay independent, so starting a message animation leaves a pending dialog promise untouched.